The content property controllers compare object class IDs against bare integers: 3 for a page and 9 for a file. These numbers show up in condition checks, in a default parameter value of CopyFrontendProperties, and in arguments passed to data-loading calls. A reader has to know by heart what each number means, and nothing links these checks to the class definitions used elsewhere. The magic numbers should be replaced with references to the existing CUClass enum values across the controllers. Behaviour must stay exactly the same, so that page and file handling keeps working while the code becomes readable and searchable.

Today these controllers branch on object type using literal integers. When saving properties, the code checks `command.ClassId == 3` before saving the content title through `SaveCuContentTitle`. It checks `command.ClassId == 9` before building a `PublishListDocumentDto`. In `CopyFrontendProperties`, `destinationClassId` defaults to 3, and a value of 9 triggers loading the full property via `_xmlService.LoadProperty`. The relation-status code checks `page.ClassId == 3` and `cr.ChildObj.ClassId == 3` when looking for the "generateOnlyContent" child. Sibling controllers repeat the same pattern: parent-page resolution, contact loading, related pages, title saving, and calls like `LoadContentPageListWithAllProperties` and `GetActiveDirectChildObjectsNotInAnyContentList`. Nothing in the code says that 3 means page and 9 means file.

The project already has a `CUClass` enum with `Page` and `File` members, so I'll use those rather than introduce a new set of constants. A separate constants class would duplicate that enum and could drift from it. The comparisons stay integer comparisons. `ClassId` on commands, `Page`, `Obj` and relations is an int, so each use is written as `(int)CUClass.Page` or `(int)CUClass.File`. Changing the property types to the enum would spread much further than this cleanup needs. The one thing I must confirm is that `CUClass.Page` really equals 3 and `CUClass.File` equals 9. If either differs, this stops being a pure refactor.

The default parameter `destinationClassId=(int)CUClass.Page` still works because a cast enum constant is a compile-time constant, which C# accepts as an optional parameter default. Callers that pass the value explicitly or over HTTP see no difference. Each file also needs the namespace that defines `CUClass` to be reachable. I'll check the using directives and add one where it is missing. I'm deliberately leaving other literals alone, such as `ObjId ?? 0` and the `documentObjId > 0` guard, because they are not class IDs.

Since behaviour should not change, tests should pin the mapping itself: assert that `(int)CUClass.Page == 3` and `(int)CUClass.File == 9`. A controller-level test could also check that `CopyFrontendProperties` called without `destinationClassId` still takes the non-file path. Another could check that a save with a file class ID still produces a publish document, while a page class ID still triggers the content-title save.